In the speck-spawning effect helper, the local names are confusing. The monster manager instance is held in a variable called `j`, and the speck material in one called `wet`. Neither name says what it holds. Rename them so the code reads clearly, with no change in behaviour.

`Specks` caches `MonsterManager.Instance` in a local called `j`. It returns early when that is null and reads the scale `S` from it. It builds a material from the colour `c` and stores it in `wet`, which is then passed to `Make` for each of the `n` specks. Neither name says what it holds. "wet" reads as if the material were a special liquid variant, when it is really just `ColorMat(c)`, and this helper serves any speck colour. I'm renaming them to `mm` and `mat`, which match their types and how they are used.

This is a pure rename inside one method. The null check, the scale lookup and the loop that stops when `Make` returns null at the cap all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is warranted. Existing behaviour, such as specks getting scaled by `S` and stopping at the cap, should simply still hold.